When another SolidWorks add-in is registered under the AddIns key without a Title value, our install check fails. Reading that subkey throws, and the user sees the failure form even though nothing is wrong with our add-in. ChekReg, which cleans up our registration, breaks on the same kind of entry. Other vendors' add-ins should be passed over quietly and only ours should be matched by title. While we are in this code, the RegAsm processes and registry keys it opens should be released properly rather than left for the finalizer.

In the install check, the code walks every subkey name under the SolidWorks AddIns key. For each one it calls rk.OpenSubKey(itemKeyName).GetValue("Title").ToString() and compares the result with our title. GetValue returns null when the value is missing, so any add-in registered without a Title throws a NullReferenceException. The outer catch then reports the failure form. The existing comment already says this. ChekReg has the same expression in its delete loop, so one stray third-party key also stops cleanup. We don't control what other add-ins write, so the lookup has to tolerate this.

The smallest correct fix is the null-conditional: GetValue("Title")?.ToString(). A missing Title becomes null, and null never equals our non-null title, so that subkey counts as "not ours" and the loop moves on. I considered wrapping each iteration in its own try/catch. That would also hide real problems, such as a permission failure on our own key, which should still reach the outer catch and show the failure form. Reading the value as a string with a type test is more than we need, because ToString on whatever is stored is what the comparison already relies on. I'll replace the comment in the check with a short note saying why a missing Title is ignored.

Apart from rk.Close(), nothing disposes the handles here either. Install and Uninstall each create a Process for RegAsm and never dispose it. Switching both to a using declaration releases the process handle when the method returns. That fits Uninstall's structure, where exceptions are meant to propagate to CheckInstall's catch: the using still disposes on the way out. In ChekReg, the two base keys (LocalMachine and CurrentUser, in the 64- or 32-bit view), the AddIns subkey rk, and the AddInsStartup key srk all become using declarations. The per-item key in the loop also needs one. Today it is opened inline and dropped, so I'll pull it into a local itemKey declared with using. It is then closed at the end of each iteration, not held for the whole method. The explicit rk.Close() can stay; calling Close and then Dispose on a RegistryKey is harmless. The early return when rk is null still works, because the using of a null reference is simply skipped.

There are some edge cases to keep in mind. A subkey whose Title exists but differs must still be skipped, and ours must still be found even when it sits next to untitled entries. The null path must not accidentally match. It can't here as long as the title or name passed in is non-null, and callers probably always pass a real title, though that is worth a glance. Anything else that reads Title from these keys should get the same treatment, so I'll search the project for other GetValue("Title") uses.

For the test, the UI install test should register an extra AddIns subkey under a fresh GUID with no Title value before running the flow. It should assert that the outcome is unchanged: success, not the failure form. The finally block must delete that subkey, with throwOnMissing false, so a failed run doesn't leave a stray key behind for later tests.